When active timers are refreshed from the server, the wrong ones are dropped. Timers still open on the server get removed locally, and a timer stopped on another machine stays listed as running. A refresh should drop only timers the server no longer has open, and leave the rest alone.

The refresh method fetches this staff member's open timers and looks up each local entry in CurrentActiveTimers by TimerKey in the Timer table. When the row is found, it calls RemoveTimer. That means every timer that is still open gets torn down. Going by the comment, these are re-added further down, which raises a stop and then a start for each. A timer already stopped elsewhere has no row, so it is never removed. The test is inverted. It should remove only when Rows.Find returns null. I also need to reword the comment so it says what the code actually does.

The re-add logic below probably covers server timers that are missing locally, and I still need to check that it skips keys already present. A test should start two local timers with only one still open on the server. After the refresh it should expect a single "stop" event for the stopped timer, no "start" event, and only the open timer left.